Textual section definitions written as descriptions, such as "Generic Box-mm 100 200 10 10", do not parse correctly. The text is split on 'x', so these descriptions never reach the multi-word path with their separate dimension words. The unit keywords also give the wrong scale: "mm" makes values 1000 times too large, and "ft" acts the same as millimetres. Descriptive definitions should parse, and each unit should turn values into metres correctly.

Right now, Parse normalises def into def2 by turning "EA" and "ROR" into 'x' and stripping spaces, quotes and "^o". It then splits def2 on 'x' to get words. Any definition without an 'x', "EA" or "ROR" therefore gives a single word, while "Generic Box-mm 100 200 10 10" splits only at the 'x' in "Box", because its spaces are already gone. It lands in the multi-word branch, but words[1] is "-mm1002001010", so the branch that reads a unit from words[1] never sees separate dimension words. When that unit branch does run, the mm check sets scale to 1, which is wrong if the default 0.001 means millimetres to metres. The ft check sets 0.001, so feet and mm are treated alike.

I'll get words from def itself, trimmed and split on spaces. One word means a section code, and the single-word branch keeps looking it up through def2 with its dimension pairs, so "100x50" and "100 x 50" should still behave the same inside it. Several words mean a description. The catch is that "100 x 50" is now three words, not one, so I still need to look at how the multi-word path handles that. The scale fix makes mm give 0.001 and ft give 0.3048. Precedence stays as it is: being checked last, "imperial" still wins. A test should check that "Generic Box-mm 100 200 10 10" gives dimensions scaled by 0.001, that a ft description gets 0.3048, that a plain section code still resolves, and how spaced dimension pairs parse.